The quotation page gets its control-state checks wrong. The payment-type list is meant to show disabled types with a "(停用)" suffix only when a saved quote is being changed, but today that branch runs in Browse. The exchange/totals info also loads at page start in Browse rather than in Change. Several conditions also test the same state twice, which hides what was meant. Each check should match the state its comment describes.

In the payment-type switch, the branch commented as the Change-state behaviour sits under `case TControlState.Browse`. There, the list holds only the saved payment type and disabled rows get the "(停用)" suffix instead of being dropped. The page-init call to `LoadTotalsInfo` is gated on Browse as well, alongside the non-empty `txtBJDID` and `CheckModule("100860008")` tests. Both should key on `TControlState.Change`. Two other conditions read `ControlState == TControlState.Add || ControlState == TControlState.Add`. One clears the customer and fills it from JXSXX. The other auto-selects the second `cbxXSBMID` entry when exactly two exist. The second operand adds nothing, so I collapse each to a single Add test. I do not guess at another state here, because the comments only talk about a new quote.

The same kind of mix-up shows up in sibling files: delete paths set Browse where Delete is meant, and other checks are doubled. Those are being fixed alongside this one. Before I switch the case label, I need to check whether this switch already has a separate Change case. If it does, the two would clash, so the Browse path needs a look. Tests should pin down three things. In Change with a disabled saved type, the list shows it with the suffix. In Browse, that suffix logic no longer applies. Totals load only in Change when the ID and module check pass.